Today the tool launches regedit imports and exports and then carries straight on. Backups of Run and RunOnce can still be unwritten when those keys are emptied, and restores can finish after the caller has changed the same keys. That loses or clobbers startup entries. Each registry step should be complete before the next one begins.

In the restore path, four regedit processes (regfind1 to regfind4) each run a silent import such as "/s Backup/lmRun.reg". Start() returns at once, and the code goes on to move the Startup folder while the imports may still be running. A comment says the caller then changes the same keys, so an import that lands late can overwrite those changes. The phase 1 path has the same race in the other direction. regfind through regfind3 export Run and RunOnce with "/e", for example into lmRun0.reg, and then the code deletes and recreates those keys right away. An export that has not finished writing by then captures an empty key, and RestoreSettings later imports nothing.

My fix is to call WaitForExit on all four processes right after the last Start(). Starting them all before waiting keeps them running side by side. Waiting inside a helper would move the problem rather than fix it. A test should import values into all four keys and press Button1 through phase 1. It should then check that each backup file holds the right value and that the live keys are empty apart from "Capture Application".